When the startup path opens a page or detail view and tries to lay its content out in a 1280-pixel-wide bordered container, it fails: the view's content is still owned by the view. That content should lay out in the container without error so the step completes.

Right now, after `gorunum.SayfaAc` or `gorunum.DetayAc` fills the view, I take `gorunum.Icerik.Content as UIElement` and set it straight away as the `Child` of a new `Border`. The element is still the content of `Icerik`. WPF lets an element have only one logical parent, so setting it as the border's child probably throws "already the logical child of another element" before `Measure` and `Arrange` ever run. The fix is to read the content into a local, clear `gorunum.Icerik.Content` to release it, and then give it to the border.

I considered painting the original through a `VisualBrush` instead of moving it. But the border has to measure and arrange the element itself at 1280 wide with padding and the `PageBrush` background, so reparenting is simpler. If the content is not a `UIElement`, the cast gives null and the border is simply empty, as before. A test should check that both the page and detail branches lay out without throwing and that the border ends up holding the content.